The city scene controller no longer builds against the reworked scene controller base. Its hero house, AVA outpost and notice pad instantiation hooks are public overrides, but they are meant to be hooks that only the controller hierarchy calls. The city scene should compile again and place those buildings exactly as it does today.

CityController overrides instantiateHeroHouse, instantiateAvaOutPost and instantiateNoticePad as public. Each one instantiates a prefab and loads an animation sprite through TextureMgr. In C# an override must keep the accessibility of the virtual it overrides. The base chain, SlotBuildController over the new partial GestureController, probably now declares these hooks protected virtual, so the public overrides stop compiling. I could widen the base back to public, but that would let any caller build a hero house or outpost outside the scene's own flow. Making the overrides protected matches the intent and leaves the method bodies untouched. The file also has using directives for com.KBN.AvaEvent, KBN.DataBase and com.KBN.Vip that it probably no longer needs, so I drop them while I am here.

I still need to check that nothing outside the controller classes calls these three methods directly. Any such caller has to move into the hierarchy or go through a public entry point. A test should confirm the city scene still creates the hero house, the AVA outpost and the notice pad on its slot with their sprites.